Floating combat numbers only know whether to prefix a plus sign; they do not know whether a number is a heal or damage. Heal popups should be identified as heals so they can be shown distinctly from damage, and callers of Attacked should stop passing the basic-attack flag.

Right now the damage path calls FloatingText.ShowFloatingText with the damage string, colour and callback. The heal path adds showPlusSign: true. That flag describes one visual detail rather than what the number means, so heal text cannot be handled differently from damage in any other way. I am replacing it with a flag that says whether the number is a heal. Heal calls pass isHeal: true, and the damage call passes false explicitly so the intent is clear at the call site. FloatingText itself also needs updating: it should still show the plus sign for heals and treat isHeal as the broader signal. Anything else that passes showPlusSign needs a look.

Separately, the skill-damage path here passes isBasicAttack: false to target.Attacked. That applies both with and without the Drain callback. I am dropping that argument, which probably means Attacked changes along with it. The Plus1-style skill in another file now passes its arguments positionally as (0, null, true). I need to confirm that positions two and three are still predamageAnimation and dontRemovePlus1, or that call will quietly bind to the wrong parameters. A test should check that heals still show a plus sign and damage does not. It should also check that Drain still heals from the damage actually dealt.